The volume persistence test builds a throwaway "Options" scene holding only an AudioControls object, so it never exercises the sliders the way players reach them. It should drive the real pause menu in the game's own scenes. That way it catches regressions in how those sliders are set up and wired to the mixer.

Right now the test registers scene 40 as "Options", spawns a bare GameObject with AudioControls, loads it, and calls controls.Init() by hand. That proves AudioControls can push values to the mixer. It says nothing about whether the pause menu the host actually builds creates, initialises and wires those controls. A hand-called Init also hides any missing initialisation on the real path. The localization test next to it is moving the same way, onto Program.RegisterScenes and scene 1. I'll do the same here: register the real scenes, load scene 1, run a frame, take ScreenManager.Instance.pauseMenu, and call ShowPause the way the pause key would.

PauseMenu keeps its AudioControls in a private field, audioControls. I'd rather not widen its visibility just for a test, so I read it by reflection. That ties the test to the field name, which is a fair price. I'm not calling Init on the controls at all. If ShowPause doesn't get them ready, the test should fail. After that, the existing assertions stay as they are: the starting mixer value for volumeSound matches 0.7 converted to decibels, and SetSoundVolume still reaches the mixer and is kept.